Typing in the toolbar search bar makes its text-change handling run more than once per keystroke. Re-attaching the toolbar also stacks up search bar wrappers that all react to the same clicks. Each keystroke and each click should be handled exactly once.

Right now `EditingStarted` calls `MoveTo(SearchState.WRITE)` and then adds `OnTextChanged` to `InputEditText.TextChanged`. The doc comment says the `IsActive` check keeps the handler from being added twice, but that is not the real path. `MoveTo` already subscribes through `SafeErase`, so entering edit mode leaves two subscriptions, and every edit runs the handler twice. I could drop the subscription from `SafeErase` or keep a flag. But other states probably depend on `SafeErase` subscribing, and a flag is extra state that can drift. Unsubscribing just before subscribing is idempotent, because removing a handler that was never added is a no-op. It keeps exactly one subscription however often `EditingStarted` runs. I also need to correct the comment.

The toolbar `Initialize` methods run on every attach and build a new `UISearchBarView` each time, so old wrappers keep handling clicks. Making the assignment `??=` builds the wrapper once. A side effect is that the initializer's null callbacks only apply on first build. Whether the search bar view is ever a different instance after reattach still needs a look. Tests should pin down that `OnTextChanged` fires once per edit after `EditingStarted`, even when it is called repeatedly. They should also check that attaching twice leaves a single wrapper reacting to a click.